The virtual-key constants in Telbevan are being renamed to follow the Windows VK_* naming: ScrollLock, RMenu, LMenu, LWin, RWin, LControl. TriggerRecorder still uses the old friendly names in its press-key set and its warning text, so it no longer builds against the renamed constants. Bring it in line so the project compiles and the behaviour stays the same.

TriggerRecorder uses Vk constants in two places. One is the PressKeys set of keys accepted as press triggers besides F13 to F24. The other is the switch in Warning, which returns one advisory line for a chosen key. Between them they still use Vk.Scroll, Vk.RightAlt, Vk.LeftWin, Vk.RightWin, Vk.LeftAlt and Vk.LeftCtrl. Since Vk now spells these the Windows way, I switch each reference to its counterpart: Scroll becomes ScrollLock, RightAlt becomes RMenu, LeftAlt becomes LMenu, LeftWin and RightWin become LWin and RWin, and LeftCtrl becomes LControl. Adding old-name aliases to Vk instead would leave two names for one key, so I am not doing that. Pause, Insert, PrintScreen and Apps keep their names here.

The warning strings do not change, and neither do the switch arms or the set's contents. Only the identifiers change. I still need to search other files for the old names. A test should check that Warning returns the AltGr text for RMenu, the menu text for LWin, RWin and LMenu, and the Ctrl text for LControl. It should also check that ScrollLock is still an accepted press key.